When a condition screening document is reset to local screening, its type goes back to Local, its rows are cleared and the enumeration container section name is emptied. Anything bound to the document never hears about this, so the UI keeps showing the old state. After the reset, listeners should see the cleared document.

In two places the addin finds that a screening document can no longer stay in its current form, and it resets it. It sets ScreeningType to ScreeningType.Local, clears Rows, blanks EnumerationContainerSectionName, and then breaks out of the loop. These are plain assignments, so whatever observes screenDoc, probably a view or an editor panel, is never told that the document changed. The UI then goes on showing the old rows or the old section name until something else triggers a refresh.

The fix is to call a NotifyChanges method on the document once, after all three fields are reset and before the break. That way observers refresh a single time and see a consistent state, not a half-reset one. Firing a notification in each property setter would be noisier and would touch more of the model. NotifyChanges already exists on the document type, so I only have to call it here. How it raises the event still needs a look. A test should reset a document through both branches and check that listeners are notified once, after the rows are empty and the type is Local.